The generated C# projection for the Windows.Gaming.Input.Preview namespace is incomplete. The static members of GameControllerProviderInfo (such as GetProviderId) and of LegacyGipGameControllerProvider pass an object reference to their statics interface that the classes never define, so the projection does not build and these static APIs cannot be called. The goal is for these static calls to work like the other static APIs in the projection: they should get the class's activation factory for its statics interface when first needed, then reuse it.

Right now GameControllerProviderInfo.GetProviderId forwards to IGameControllerProviderInfoStaticsMethods.GetProviderId and passes _objRef_Windows_Gaming_Input_Preview_IGameControllerProviderInfoStatics. Nothing in the class declares that member. LegacyGipGameControllerProvider is in the same state for _objRef_Windows_Gaming_Input_Preview_ILegacyGipGameControllerProviderStatics, which its static methods probably use. The instance members of that class are fine because they go through the instance interface reference. Only the statics references are missing, and that is the build failure.

I'll give each class a private static property with exactly the name its call sites already use. On first access it calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name, "Windows.Gaming.Input.Preview.GameControllerProviderInfo" or "Windows.Gaming.Input.Preview.LegacyGipGameControllerProvider", and the matching statics IID from ABI.InterfaceIIDs. It stores the result in a static cache with ??=. That matches how GameModeUserConfiguration's statics reference is written elsewhere. I won't use the NoInlining Make_ helper with Interlocked.CompareExchange that the instance interface caches use, because that pattern fits per-instance QueryInterface on NativeObjectReference and not a static factory lookup. With ??=, two threads racing on first use can each fetch a factory. One wins and the other is dropped, which is harmless.

The property reads and writes _staticsObjRef, so I still need to confirm that each class declares that static field with a nullable WindowsRuntimeObjectReference type. Other classes name their statics cache _objRefCache_..._Statics, so the naming is worth checking too. Each class needs its own field so the two factories don't share one slot. A test should compile the projection, call GetProviderId and a LegacyGipGameControllerProvider static, and check that later calls reuse the cached factory instead of looking it up again.